In the enemy death/wreck code, the rigidbody's velocity is reset by building a fresh zero vector inline. It does the job but reads as clutter next to the physics setup. It should use the engine's standard zero-vector shorthand, and the tumbling behaviour must stay exactly as it is.

When the enemy is wrecked, EnemyBehaviour turns the Rigidbody loose. It clears the constraints, turns off isKinematic and turns on useGravity. It then clears the velocity by assigning a hand-built vector of three zeros. After that comes a random impulse at an offset position so the wreck tumbles. The velocity reset works correctly. It is only more verbose than it needs to be, and it does not follow the idiom Unity code normally uses.

I'm swapping the literal for Vector3.zero. That is the same value, so the reset and the impulse that follows behave exactly as before. The AddForceAtPosition call and the Random ranges stay untouched. I'm not caching the repeated GetComponent<Rigidbody>() calls as part of this. That would be a broader cleanup with its own risks, and this edit should stay a pure readability fix. There is no behavioural change to test. At most, a check that a wrecked enemy still starts from zero velocity before the impulse would confirm it.